When settings are applied to a running torrent, the code that pushes the new connection and speed limits sits under an unbraced `if` spanning many lines. It is hard to read and easy to break when someone edits it later. It should be explicitly scoped and consistent with the surrounding braced style, with the same behaviour.

In this branch, when `torrentDownloader` exists, the code copies `seedAfterDownload` across. Then, only if `torrentDownloader.manager` is not null, it queues a thread-pool work item. That work item awaits `UpdateSettingsAsync` with a `TorrentSettingsBuilder` that sets `MaximumConnections`, `MaximumDownloadRate` and `MaximumUploadRate`. The guard is a braceless `if` whose single statement is a multi-line lambda. A later edit that adds a line after the guard could easily run without the null check on `manager`, and the indentation makes the scope hard to see.

I am only adding braces around the guarded call and re-indenting it. I am not restructuring anything. The lambda body, the rate math using `1024 * 125`, and the `ConfigureAwait(false)` stay as they are, so behaviour does not change. A test, if one is practical, should confirm that a null `manager` queues no update and that a non-null one receives the three values. Other files are changing too, and I still need to check that nothing there relies on this block.